The helper calls in this part of Module1 use opaque three-letter names such as aqe, aue, anv, akp, akv and akq. A reader cannot tell what a call does without opening the helper itself, so the nearby comments end up explaining behaviour the names should carry. This makes the vector teardown, raw buffer allocation and handle accessor code slow to review and easy to misread. Every helper should have a name that says what it does, used the same way throughout the partial class. Behaviour must not change at all.

The code itself is plain. The many destroy and deallocate routines all do the same thing: if the first word of the container is non-zero, they call aqe on it as a _Container_base0, delete the storage, and zero the word. The point and int buffers size a request with an overflow guard, get raw memory from aue, and free it with anv. On the point path they free only when construction did not complete. The body and tracker accessors read and write managed handles through akp, akw, akv and akk. String assignment resets the target to empty inline storage and then calls akq over the range 0 to uint.MaxValue. Allocation for doubles and edge nodes goes through ags and aha with a second argument of 0. Edge-node insertion is ahc applied to the result of aho.

None of these names says what the helper does. That is why comments like "the handle is non-null only after a body has been stored" have to make up the difference. The fix is to give each helper a descriptive name and use it everywhere. aqe becomes OrphanAllIterators, aue and anv become Malloc and Free, and ags and aha become AllocateDoubleStorage and AllocateEdgeNodeStorage. aih becomes UninitializedCopyDoublesTagged, ahc and aho become InsertEdgeNode and BuildEdgeNode, and akq becomes AssignSubstring. The handle helpers split into GetBodyTarget and SetBodyTarget, and GetTrackerTarget and SetTrackerTarget.

I could leave the old names and add thin forwarding wrappers with good names, or only add more comments. Wrappers would give each operation two names, and readers would still meet the cryptic one in older call sites. Comments drift from the code. A straight rename keeps one name per operation, and every call site reads the same.

The rename has to cover every declaration and every call site across the partial class, not only this file. Other parts of Module1 use the same helpers; for example, the vector teardown elsewhere also calls aqe. Those files also have their own opaque helpers, such as anw, aoa, aph and apg, which should get the same treatment so the naming is consistent. Comments that mention the old names must be updated too, or they will point at identifiers that no longer exist. Free is called both with a void* and with a uint data word, so I need to check whether anv has more than one overload, and rename every overload together. I also need to confirm that none of the new names, especially Malloc, Free and the Get/Set pairs, is already a member of Module1 with a matching signature. A clash could quietly bind a call to the wrong overload instead of failing to compile.

Nothing about behaviour changes. The byte-count guards stay exactly as they are. The point array uses a limit of 178956970 at 24 bytes per element, and the int array uses 1073741823 shifted by 2; a larger count becomes a failing 0xFFFFFFFF request. The constructed flag still controls the cleanup on the point path. The null-body check still leaves the previous body and tracker in place. The tracker is still cleared to null before the new one is created.

The main check is that the whole project still compiles with no remaining references to the old names. Beyond that, tests should pin the behaviour the renamed calls carry. Ten points should request 240 bytes. An oversized count should make the allocation fail rather than wrap to a small size. Destroy routines should zero the first word whether or not storage existed. Setting a null body should leave the stored body and tracker unchanged. String assignment should copy the whole source.